Property values on PropertyItem are read through an unclear accessor, `__n52a838dbc41e7db394fb808d()`, and other call sites use `GetPropertyValue()` instead. This makes the tool property handlers hard to read and maintain. All callers should read a property's value the same way, through a plainly named `Value`.

In this file, the handler looks up "chart.drawing.font" and "chart.tools.labelcolors" with PropertyItem.Find. It reads each value through `__n52a838dbc41e7db394fb808d()` and then uses `as` to cast to Font or ColorPair, with a null check after. The name says nothing about what the call returns. Other handlers read the same thing through `GetPropertyValue()`, so one concept has two spellings. I want every reader to use `prop.Value`. That matches how the value is consumed: it is type-tested, cast, or turned into a string with ToString.

This file only needs the two reads replaced. The `as`-plus-null pattern stays the same, so a missing or wrongly typed value still leaves TextFont and the label colours unchanged. Other handlers need the same swap, including the ones that use `is` checks and the ones that do unchecked int casts for ARGB colours. PropertyItem itself probably needs a `Value` member if it lacks one; I still need to check that. A test should set a Font and a ColorPair and confirm they are applied. It should also confirm that a value of the wrong type changes nothing.